When a user types a wrong password in the authorization dialog, the dialog closes instead of letting them try again. This happens under Mono. After a failed check, the dialog should stay open so the user can correct the password and retry in the same dialog. It should close with OK only once the check is granted.

btnOK's DialogResult is set to OK in the designer code. btnOK_Click calls InstantPermission. On success it calls Close, and on failure it resets this.DialogResult to None so the form stays open. That reset relies on the click handler running before the button's DialogResult closes the form. Under Mono the dialog closes first, so resetting to None comes too late and a wrong password ends the dialog. Reordering can't fix this. The button itself must not carry a DialogResult, so I remove that assignment from InitializeComponent. The handler then sets DialogResult to OK only when permission is granted. That closes the modal dialog with OK, and a failed check simply does nothing. The comment above the handler also needs updating to explain why the button has no DialogResult.

The test helper should gain an optional retry password. After the error box closes, the helper types the retry value into cPassword and clicks btnOK again instead of btnCancel. With "errada" followed by "123", the test should assert that the call is granted and the shown error contains "Senha inválida.". The supervisor case should still end refused.